The MSI install/remove test leaves a Windows Installer log file behind after every run. Stray logs pile up in the working directory and may confuse later runs or other tests that look for logs. The test should clean up each log it produces.

The test installs the product and checks the version, the install directory and a "Installation completed successfully" line in the log. It then removes the product with SetInstallLevel and tries the removal a second time, expecting ERROR_UNKNOWN_PRODUCT. Each of these three MsiAccess calls probably writes its own log, and msi.LastLogFile points at the most recent one. Nothing deletes those logs, so they stay on disk after the test.

I delete msi.LastLogFile right after each call. For the install, that has to come after the log content is read for the success assertion. For the two removals it can come straight away, because nothing reads those logs. A single cleanup at the end would only catch the last log, which is why I delete after each call. I still need to check that the failing second removal actually writes a log. File.Delete does not complain about a missing file, but it does throw if the path is null or empty.